The general connection status records only the time and result of the most recent attempt. Once a test fails, we can no longer tell when the server was last reached. Users need that last-success time to judge how stale their data is.

Today SetNowAllgemeineVerbindung stamps m_AllgemeineVerbindung.m_LastTry with DateTime.Now, stores the Text in m_LastTryResult and sets m_bModified. A failure and a success overwrite the same two fields, so a "keine Verbindung" result erases any record of the last good contact. The fix I want is to also copy m_LastTry into m_LastSuccessfulTry whenever Text is anything other than "keine Verbindung". Reusing m_LastTry keeps both timestamps identical for a successful attempt, with no second DateTime.Now call.

The comparison is an exact string match, so any other failure wording would be counted as success. I'll note that in the summary comment and probably check the callers. The m_LastSuccessfulTry field has to exist on the connection-info type, and it probably needs to be persisted and displayed elsewhere. A test should pin down two things. A success followed by a failure keeps the earlier success time. A success updates both timestamps to the same value.